In the daylight-saving code of this form, the locals have names that say nothing: `off1`, `end1`, `end2`, `list2`, `rule1`. The handler for the button that shows and hides the GSM expander is called `btnVolt1_Click`, which points readers at a voltage control. Anyone reading or debugging the code that builds the daylight-saving table has to work out what each variable holds. I want these names to say what they hold and what they act on, like the ones around them. Nothing the form writes or shows should change.

The daylight-saving table is filled in two places. One method walks the adjustment rules of the chosen `TimeZoneInfo` for ten years from `Year`. For each year it finds the rule whose `DateStart.Year` and `DateEnd.Year` bracket that year. It then adds a three-element row: the `DaylightDelta`, the transition start date and the transition end date, the two dates coming from `GetFloatingDateRuleDate`. The other loop takes those rows and turns them into pairs of `DaylightSavingItem` entries. Slot `i * 2` holds the start, in seconds since the Unix epoch, with the delta in seconds as its offset. Slot `i * 2 + 1` holds the end, with the negated offset. The logic works. What slows a reader down is the names. The start side already uses `startDate`, `diff` and `startInSeconds`, but the end side uses `end1` and `end2`, and the delta is `off1`. In the rule lookup, the array is `list2` and the match is `rule1`, which hides that these are `TimeZoneInfo.AdjustmentRule` values.

The fix is a rename. The end-side locals should follow the start side: `diffEnd` for the TimeSpan and `endInSeconds` for the uint. The delta becomes `offsetInSeconds`. In the lookup method, the array becomes `adjustmentRules` and the found rule `adjustmentRule`. I could go further and drop the pointless empty-array initialisation before `GetAdjustmentRules()`, or the `tempo` assignment that is overwritten straight away. I could also fold the nested `Convert.ToInt32(Convert.ToInt32(Year) + i)` into one local. I am leaving those for now. A pure rename is easy to review and cannot change what gets written to `_BRASATEC_Struct`. Reshaping expressions in the same pass would mix two kinds of change.

One thing to watch is the lambda inside `FirstOrDefault`, whose parameter is already called `rule`. The new local is `adjustmentRule`, so there is no shadowing or clash. The arithmetic stays the same. The offset is still `Convert.ToInt16(offset.TotalSeconds)`, the end offset is still `Convert.ToInt16(offsetInSeconds * -1)`, and the uint casts of `TotalSeconds` are unchanged. So any overflow or truncation behaviour is exactly what it was.

The handler rename is the one that can break things outside this file. `btnVolt1_Click` toggles `expGsm` between Hidden and Visible, so `btnGsm_Click` says what it does. Handlers like this are usually wired up in the form's markup by name. That markup probably still points at the old name and needs a look. If it is missed, the build fails, which at least makes it easy to spot. I should also search the project for any other use of the old handler name.

The same cleanup is worth doing in nearby forms while I am in this area. Examples are the `nnn` nibble in the voice-message decoder, the `kk` version string in the database upgrade, and the `DSourceCellTAR` datasets in the combo fillers. Handlers with copied names like `btnTest_Click` and `cmbSiaIpFlag_DropDownClosed` have the same problem. Any handler renamed there needs the same check in its markup.

For tests, the point is that nothing visible changes. For a fixed time zone and start year, the `DaylightSavingItem` array should hold the same `DateTime` and `Offset` values in every even and odd slot as it does today. That includes the case where no rule matches a year and the slots are written as empty. On the form, clicking the GSM button should still show a hidden `expGsm` and hide a visible one.